The weekly calorie chart loses track of days. Only the seven totals are saved, so every launch treats the first slot as today. A game played on a new day is then added to yesterday's total instead of starting a new day. Also, right after the week moves on, the next game that day does not add onto that day's first game alone. The week should stay aligned with real dates across launches. Separately, tapping bottom and top at once under a tree should climb without playing the run sound.

Today LoadCaloryData reads only the "WeekCalory" float array and labels slot i as DateTime.Now minus i days, and SaveWeekCalory writes only that array. So the stored week has no idea when its first day was. The current rule test hides this by setting ExerHeartData.m_stWeekCalory[0].m_dtDate to yesterday by hand after Start. I want the date of slot 0 saved with every save, as an int OA date under "WeekCaloryDate", and used on load as the base for all seven labels. When no array is stored, the base stays today. In the branch that shifts the week, slot 0 gets DateTime.Today and ThisGame_Cal, but Today_Cal is left alone. The next game of the new day should build on Today_Cal, so I also set Today_Cal to ThisGame_Cal there.

In the tests, a Prefs_Week helper in the test base stores both the array and a first-day date some days back. It replaces the manual date edit. The rule test should pin down both halves. First, a week stored as one day old shifts to 9, 1, 2, 3, 4, 5, 6 with slot 0 dated today. Then another game of 2 calories on that same day makes slot 0 11, not a value carried over from before the shift.

First launch now shows the weight window and keeps Start disabled. Tests that want to reach play use Start_Set_Up, which enters 65 and starts again so the seed still gives the same frames. The climb check should clear Heard() before the tap and then assert that "sound MouseRun" is not heard. Where that sound comes from on a combined tap still needs a look.